The screen dump printed by the tool shows each visible text with its string and alpha, but not its colour. Tests and scripted checks therefore cannot tell a highlighted menu entry from a plain one, or a red warning from white body text, because the only visual property reported is transparency. I want each text line in the dump to also report the text's colour in a compact, stable form, so scripts can assert on it. Output should remain deterministic and culture-independent, like the existing alpha value.

PrintScreen writes one line per text on an active object. That covers both UI Text, which must be enabled and non-empty, and TextMesh, which must be non-empty. Each line is the quoted string followed by "alpha" and the alpha from the Alpha helper, formatted "0.00" with the invariant culture. The colour's r, g and b are dropped. That is the whole gap. The component already carries the colour, and the output simply does not include it.

I'll append " color " plus a six-digit RGB hex to both text lines, placed after the alpha so the existing prefix stays the same for anything that parses or matches on it. I'm choosing hex over three decimal floats because hex is compact, reads like a familiar colour code, and avoids float formatting noise. Alpha is already printed separately, so RGB is enough. Each channel goes through Mathf.Clamp01 first, then is scaled by 255, rounded with Math.Round and formatted "X2". Clamping matters because colours can hold values outside 0–1, such as HDR or computed tints, and without it a channel could produce a negative or three-digit hex and break the fixed width. Rounding, rather than truncating, keeps values like 128/255 stable across small float error. Images and sprites keep their current output, and the doc comment needs updating to describe the new text format.

A test should pin down three things. Pure white prints FFFFFF. A mid value rounds as expected. A channel above 1 or below 0 clamps to FF or 00. It should also check that the alpha portion of the line is unchanged.